When a keypad object is saved and then reloaded, its touch-key byte size and total press-task count come back 2 larger than they were before saving. That is because the saved values include the key length field. Each save-and-reload cycle inflates these sizes, so round-trips should restore exactly the values the object had before it was written.

The reader stores _keypadKeysTouchKeyByte and _keypadKeysTotalPressTasks exactly as they come off the stream. The existing comment claims SetTouchKeyByteSize recomputes the byte total before writing, so the raw value supposedly doesn't matter. But WriteTaskListInfo writes both the size and the press-task total 2 larger, to account for the key length field. Whatever code consumes these fields after a load therefore sees inflated numbers. I would rather not rely on a later recompute. The cleaner fix is to make the reader the inverse of the writer: subtract 2 from each on read and rewrite the comment to say why. This matches how the related readers are being adjusted to undo offsets their writers apply.

The press total is a short, so I'll convert the subtracted int back with Convert.ToInt16. A corrupt or hand-made file storing less than 2 would go negative, and I'm not guarding that. I still need to check whether SetTouchKeyByteSize or any other caller adds its own 2 on top, which would now double-count. A test should save a keypad with known tasks, reload it, and assert both fields equal their pre-save values.